Setting a font in the vector path output writes a font reference whose parenthesis is never closed, so the output is malformed. Writing very large or non-finite numbers can also throw instead of producing output. Both should give well-formed output without exceptions.

Today `SetFont` registers the font class and passes `" cap(" + name` to `AppendFormat`, with no closing parenthesis. The size and " colormod" then land right after the open reference. Passing the name through `AppendFormat` is also fragile: a brace in the registered name would be read as a format item. I'll append " cap(", the name and ")" as plain appends, so the name is copied as literal text. I still need to check whether `WriteNumber` puts a space before the number, so the size doesn't run into the closing parenthesis.

In `WriteNumber`, the truncated value `_x` is never used, but `(decimal)a` throws `OverflowException` for NaN, infinities and magnitudes beyond the decimal range. That stops output for numbers that `FormatNumber` might format fine. `Math.Truncate` works on the double directly and doesn't throw, so I'll use it and keep the change small instead of removing the line.

Tests should check that `SetFont` gives a closed reference followed by the size and " colormod". They should also check that `WriteNumber` with 1e30, NaN and infinity doesn't throw.